Several controller methods use local variable names that mislead readers. In GetGroupsByCompany, the list of groups is called "organisations", which suggests the wrong entity. This should be tidied so the code reads accurately, with no change in behaviour.

Right now GetGroupsByCompany declares a List<GroupEntity> named organisations. It fills it from _IGroupRepository.GetGroups and returns it, or returns the empty list if the repository throws. The name probably carries over from organisation-related code. Anyone reading it has to stop and check whether organisations or groups come back. The fix is to rename the local to groups. I considered broader edits to the method, but this pass is only about naming, so a pure rename keeps the risk at zero. The signature, the repository call, the catch path and the return stay exactly as they are.

This is part of a wider naming cleanup. In the company image upload code, AppBaseUrl actually holds a disk folder, so it becomes imageFolder. A variable called newLineCharacter holds a file extension, so it becomes extension. The "RxIMages" config key also gets its casing corrected to match "RxImages". A test only needs to confirm unchanged behaviour: the repository's list is returned as-is, and an empty list comes back when the repository throws.